If the apartment shop item drawer is destroyed while its search field is expanded or still animating open or closed, camera keyboard controls stay disabled afterwards. This leaves the player unable to move the camera with the keyboard. The drawer should leave keyboard controls usable when it goes away.

Right now OnDestroy only handles button prompts. If Ref.PromptManager.Exists is true, it calls PromptManager.EnableButtonPrompts(this), so prompts disabled during search come back. Keyboard controls are probably disabled through CameraManager when search expands and re-enabled when it collapses. If the object dies mid-search, or while the m_SearchSlider tween is still running, that re-enable never happens. Also, a live tween's callbacks could fire on a destroyed object.

In OnDestroy I'll check SearchExpanded or DOTween.IsTweening(m_SearchSlider). If either holds, I kill the slider's tweens and call CameraManager.EnableKeyboardControls(). I don't wrap this in an existence check the way the prompt code is, and it's worth confirming CameraManager is static and safe to call during teardown. The tween condition covers a collapse that was started but hasn't finished. I'll update the comment to cover both kinds of state. A test should destroy the drawer while expanded, and again during the tween, and assert that keyboard controls are enabled. Destroying it while collapsed and idle should change nothing.